The two-dimensional parse helpers in ServerResponseParseHelper (sbyte, short, int, long, byte, ushort, uint, ulong, float, double and DateTime) name their outer and inner lists with numbered locals, array1 and array2. That makes it harder than it should be to see which list is the whole field and which is a single row, and the nearby comments repeat those names. I want the locals and the comments that mention them renamed so each helper reads plainly as "outer list, then inner row". Parsing, error paths and results must stay exactly as they are.

Each of the eleven multi-array helpers does the same thing. If the dictionary has the key, it casts the value to List<object>, allocates a jagged array with one slot per outer element, and walks the outer list with a foreach whose loop variable is typed List<object>. For each row it allocates the inner array and walks that row's items. Each item goes to the matching _Core parser with a path built as stName plus "[i][j]". The outer list is called array1 and the row is called array2. The numbers carry no meaning, and the short and byte helpers have comments that talk about array1[i] and array2 being the same list. With these names that takes more effort to follow than it should.

The fix is a rename. The outer list becomes array and the row becomes innerList. I am not merging the helpers into one generic method. The _Core parsers take differently typed ref targets, so a shared version would need delegates or generic constraints and would change call shapes across the class. That is a much bigger change than the readability problem calls for. A rename touches only local names and comment text, so the compiled behaviour of every helper stays the same.

Several small inconsistencies stay as they are, because this is meant to be a no-behaviour-change edit. The sbyte helper casts array[i] with a direct cast when it sizes the row, and most of the others use "as". The byte helper sizes the row from innerList itself, while the others index back into array[i]. Both give the same count, since i advances once per row in step with the foreach. The comment in the short helper says exactly this, and I only update the names it mentions. The byte helper's comment likewise keeps its meaning, that the row is the same list as array[i], with the new names. Tidying those differences would be a separate, deliberate change.

Edge cases do not move. A missing key still leaves the field untouched, and the comment about telling absent (null) apart from present-but-empty (length 0) still holds. A value that is not a List<object>, at either level, still throws InvalidCastException from the cast or the typed foreach instead of being logged. Rows of different lengths still produce a jagged result. Error paths such as "pos[1][2]" keep their exact form, because the string concatenation is untouched.

Nothing outside these method bodies should need to change. The names are locals, so callers and the method signatures are not affected. I should still search the rest of the project for comments or documentation that mention array1 or array2 in this context, and update them if any exist. The new local name array does not conflict with anything inside these methods, but I will build once to confirm that no other identifier in scope shadows or clashes with it.

Since behaviour is meant to be identical, tests should pin it down rather than test the rename. For each element type, a test should cover:
- a rectangular and a ragged input, checking the result's dimensions and values;
- a missing key, which should leave the ref field as passed in;
- an empty outer list, which should give a zero-length array;
- an invalid cell, where the StringBuilder should receive the "[i][j]" path for the right cell.

If such tests already exist, running them before and after the rename is enough.